When the control rejects a native download, upload or delete, fanuc_dri_cmd still reports success. A missing file or folder, or a stale local copy, goes unnoticed. Backslash remote paths also misbehave. Control errors should come back as errors, and both slash styles should work.

In the command handler, download success rests on a leftover File.Exists check on req.localFile, with a comment saying it catches native failures the client cannot see. For delete, a comment admits that only the absence of an exception counts as success. The root cause lies in the FTP client, which ignores the return values of DownloadNC, UploadNC and MNCDel. An old local file can therefore pass the existence check, and deleting a missing name reports success. The client also strips the file name with Replace("/", ""), so a backslash stays on the name. I will make the client throw on a non-zero return and trim leading slashes or backslashes instead. The handler already checks isLastOperationOk and lastExceptMsg, so the error will surface there.

Once that is in place, the handler comments are wrong and need rewording. I keep the File.Exists check as a guard on naming. Tests should pin down that an upload to a folder that does not exist errors, that a failing download errors even when a stale local copy is present, and that backslash paths download and delete correctly.